Asking the music player for the last boss's first pre-track does not lead into that fight's main loop the way the earlier boss pre-tracks do. Requesting boss3_part1_pre should play the intro and then move into the part-one main theme on its own. A repeat request during either stage must not restart the music.

In PlayMusic.PlayMusicTrack, boss3_part2_pre already has its own case. It checks whether either the pre or the main track is playing, starts the pre with PlayToStop, and queues the main. There is no matching case for boss3_part1_pre, so that request does not get the pre-then-main handling. I'll add a case built the same way as the part-two one. It sets currentlyPlayingWorldNum to 0 and plays the pre only if neither boss3_part1_pre nor boss3_part1_main is playing. It records currentlyPlayingString and audioToCheckForPlaying, sets startedPlaying, and queues boss3_part1_main with PlayMusicTrackQueue. Copying the existing pattern seems better than some new kind of transition, because it keeps the guard against restarts the same for both parts.

For the test, I'll extend the existing audio test in AudioTests. Hub.Boot has to load BossMusic3_p1_pre and BossMusic3_p1_main as well, or the sources won't exist. After the boss2 checks, the test requests boss3_part1_pre, runs about 2.2 seconds, and asserts that BossMusic3_p1_main is playing. That shows the queued handoff actually fires.